Many web-form test classes each keep a private copy of the same helper that builds form values from name/value pairs, and the copies differ: some use ToDictionary, others a loop. Consolidate this into one shared definition so every test class builds form values the same way and fixes are made once.

Right now this test class has its own private static Values helper that turns an even-length params array into a Dictionary by pairing each element at an even index with the one after it, using Enumerable.Range and ToDictionary. Several sibling test classes carry an identical copy, and a few have a loop-based variant that assigns values[pairs[i]] = pairs[i + 1]. These aren't quite equivalent. The ToDictionary form throws on a repeated name, while the loop lets the last value win. The ToDictionary form quietly drops a trailing odd element, and the loop would probably throw an index error on it. Keeping all of these copies in step is pure overhead.

Every one of these classes already works with WebFormsClient, so I'll put a public static Values there, keeping the ToDictionary form. Each test file then picks it up through a using static Tests.WebFormsClient directive, and the call sites stay unchanged. A base class would also work, but a static import is lighter and leaves the existing class shapes alone. The loop-based files now get the ToDictionary behaviour. I should check that none of them pass a duplicate field name, because that would now throw. A quick run of the suite should confirm nothing else relied on those private copies.